The commissioning network service no longer builds. Several methods in one part of the service class still refer to fields and helpers that no part of the class declares any more. The unqualified name `Group` is also probably ambiguous between the model type and a same-named type from another imported namespace. None of those stale methods is called anywhere. The project should compile again with no change in runtime behaviour. Nothing that currently works should be lost, and the stale loaders should stay in the source so they can be revived or removed deliberately later.

The methods causing the errors are the loader routines: `LoadDevicesAsync`, `LoadChannels`, `LoadSubchannels`, `LoadCustomPropertiesForChannelAsync`, `LoadPropertiesForSubchannelAsync` and `LoadPropertiesForChannelAsync`. Alongside them are three more methods in the same state:
- the clock-data read, which toggles `isDownloadingData` around two reads;
- the method that joins every device on unit addresses 0 to 31;
- the CGate command wrapper that passes a type string to `CGate.SendAppPtopCommandAsync`.

Each one uses members the class does not declare in any of its parts, so each produces compile errors. The project contains no callers for them. These methods are dead code that happens to break the build.

I could add the missing members so the methods compile, but that means inventing fields and helpers whose intended behaviour I would only be guessing. That risks wiring half-understood state into a live service. Deleting the methods outright is also possible, but it throws away the loading logic and its comments. Those comments carry useful knowledge, for example that channels are applied on the dispatcher before sub-channels and custom properties load. That matters if anyone rebuilds this path.

So I will wrap each method in a conditional-compilation block keyed on a symbol the build never defines. Each block gets a short comment saying the method is called nowhere and needs members the class lacks. The method is then excluded from compilation but stays readable and can be restored in one step.

The `Group` problem is separate. The file imports several namespaces, and `Group` probably resolves to more than one type. A using alias that pins `Group` to `IxneNor.CBus.Models.Group` fixes this for the whole file without qualifying every use. I still need to check that nothing in this file meant the other `Group`.

The preprocessor placement needs care:
- Each block must start above the method's XML doc comment and end after its closing brace, so no orphaned documentation is left behind.
- The CGate wrapper sits inside `#region CGate Commands`. Its `#if` must open after the `#region` and its `#endif` must close before the `#endregion`, so the two kinds of directive nest cleanly rather than interleave.
- The empty `Set AppData` region stays untouched.
- Two methods are separated by a double blank line; I just keep the guard boundaries at the method edges there.

The rest of this build fix lives in other files. The channel-model classes gain constructors that take the network and scheduler services. Calls to `_TryCreateCustomPropertiesAsync` and `_TrySetCustomPropertyNameValueAsync` elsewhere in this service need their named arguments corrected to `parentpath` and `custompropertiespath`. Once all of that is in, the whole solution should compile.

The main check is that the project builds with no errors from these methods and no ambiguity on `Group`. Behaviour should not change, because no code path reached the guarded methods. I will confirm that by searching again for references after the change, since a missed caller would surface as a fresh compile error. Existing tests around custom-property writes and channel reloads should pass unchanged. Defining the symbol locally should bring back exactly the original errors and nothing more, which confirms the guards cover only those methods.